When a user edits a sales deposit header and then unapproves it before saving, the unapproval quietly throws away those header edits. Unsaved edits made before unapproving should stay pending so that the next save still writes them to the database.

Right now, after client.UnApprove(r.DepositID) returns an empty error message, the handler clears ApprovedUserID and ApprovedDate to DB nulls, sets IsApproved to false, calls EndEdit, and then always calls r.AcceptChanges(). Accepting the row makes the approval fields look unchanged, which is correct because the service has already stored them. The problem is that it also marks any unsaved header edits on the same row as accepted, so the next Update skips them and they never reach the database.

I'll call r.EndEdit() first so that an open edit is committed into the row state. Then I'll check _SalesDepositDS.SalesDeposit.HasChangesReally() before touching the approval fields, and call AcceptChanges only when nothing was pending. That check covers the whole table and not just r, so pending changes on other rows also count, which is probably fine. When edits were pending, the cleared approval fields get sent again in the next Update. That should be harmless because they already match the database. Tests should check both cases: a clean row ends up unchanged after unapproval, and a row with a header edit keeps it pending and saves it on the next Update.